Deleting a schedule card reader by id removes it no matter which company's schedule configuration it belongs to. A user should only be able to remove readers of their own company. For another company's reader, the request should answer "not found" and leave the reader in place.

RemoveWorkTimeCardReaderCommandHandler loads the reader from WorkTimeScheduleConfigurationCardReaders by Id alone. It throws NotFoundException only when nothing matches, so any existing id passes, whatever company owns the row. I will inject ICurrentUserService and add x.Configuration!.CompanyId == _currentUserService.CompanyId to the FirstOrDefaultAsync predicate. The check then runs inside the query, probably as a join through the navigation. A foreign row simply isn't found, and the existing NotFoundException branch handles it. I could load the row first and then compare companies to throw a separate forbidden error. Reusing not-found keeps the API's answer the same as for a missing id and needs no new exception path. A reader whose Configuration is null probably also falls through to not found. I'll update the comments to match.

For the test, I'll extend the existing timeclock test. Inside app.WithOtherCompany, I'll arrange a WorkTimeScheduleConfiguration with one reader. Then, with the original company's client, I'll call DELETE /api/WorkTimeScheduleConfigurationCardReader/{id} and assert HttpStatusCode.NotFound.